The server management code compares against, and builds folder nodes from, several well-known GUIDs written inline as string literals. These include the tasks root folder, the processes root, the workflows root, the repository root and the built-in user used as CreatedBy. The same values are repeated across several files. That makes the code hard to read, and a typo in any copy would go unnoticed. The folder-path lookup for a task also names its synthetic root node "TaskRootNode", though it stands for the repository root. Every reference should use one shared definition, and names should match what they represent, with behaviour unchanged.

The code walks up from a task to build FolderContainingThisTask. When CurrentAutomation.ParentID, lower-cased, matches the tasks root folder GUID literal, it makes two synthetic folder constructs and stops. The first, named TaskRootNode, is the repository root: its ParentID is empty, its caption is REPOSITORY_ROOTNODE_CAPTION, and its ID and CreatedBy are hardcoded GUIDs. The second is the Tasks folder, whose ParentID repeats the repository root literal. The inline comment admits this is hackish. The same tasks-root GUID also appears in path resolution in another file, next to a processes-root literal, and a workflows-root literal appears elsewhere.

I'll route these through shared definitions. The folder roots go to ItemFactory.TasksRootFolderID, ProcessesRootFolderID and WorkflowsRootFolderID. The repository root ID and the built-in user go to ServerConstants.c_DefaultFolderForPlan and c_BuiltInHLUser. Adding another local constant in this file would only create one more copy, so the shared owners are the better place. I'll also rename TaskRootNode to RepositoryRootNode, because that is what the node is. This change covers this lookup plus the path resolution and the meta-workflow CreatedBy in the other files. I'm leaving the Tasks folder's own CreatedBy GUID and the meta-workflow's ParentID literal alone for now. Whether they belong in shared constants needs a separate look.

Behaviour must stay byte-for-byte the same. Before swapping, I need to confirm that the shared values equal the literals exactly. The repository root literal mixes upper and lower case, "49ca". IDs assigned to constructs are not lower-cased before comparison, so a change in casing could break matching downstream. The comparison at the top of this branch keeps its ToLower on both sides, so casing there is harmless. The ordering also stays the same: the Tasks folder is added first, then the repository root.

A test should resolve the containing folders for a task sitting directly under the tasks root. It should assert that the result has exactly the Tasks folder, then the root, in that order, with the same IDs, ParentIDs, captions and CreatedBy values as before. A path-resolution test for both tasks and BelvenexProcess types would pin the other substitutions.